Two layout problems affect charts. First, when a date-time axis (X, Y or Y2) has only StartDateTime set, the upper end of its range is not opened up, so it can end up wrong. The expected behaviour is that the axis runs from the given start with no upper limit. Second, when bubble labels stick out past the plot area, the chart does not reserve enough room once several bubbles push the same edge outward one after another. Labels then get clipped. The reserved margin should cover the full overflow on each side.

The axis range code handles the date-time limits in three cases. If both StartDateTime and EndDateTime differ from DateTime.MinValue, it takes the min and max of the two. If only EndDateTime is set, it assigns maxVal. If only StartDateTime is set, it assigns minVal and leaves maxVal alone. I still need to check what maxVal holds at that point. It is probably whatever the earlier code put there, and that value may not sit above the new start, so the range can come out inverted or empty. The same gap appears in all three axis blocks, for XAxisSettings, YAxisSettings and Y2AxisSettings.

For the axis fix I plan to open the range upward in that case by setting maxVal to DateTime.MaxValue.Ticks, wrapping each of those else-if branches in braces. I considered keeping maxVal as it is or deriving it from the data. I rejected both, because it is not clear from here what maxVal holds, and an explicit maximum is the one choice that is always at or above any start. I will apply the same edit to all three axes so they stay consistent.

The bubble overflow code loops over chart.Bubbles and over each bubble in a list. For each bubble it builds realRect, unions it with b.labelLayoutRect, and merges the result into chart.plotAreaWLabelsRect. The problem is that dataLabelRect is captured inside the loop, just before that merge. Each left, right, up or down length therefore measures only the growth caused by one bubble against an area that the earlier bubbles have already enlarged. Keeping the largest value per side then understates the total overflow whenever successive bubbles extend the same edge. I will take the snapshot of plotAreaWLabelsRect once, before the outer loop, so every length becomes the total growth from the original area. Because that union only ever grows, the largest length per side is then simply the full extent. The comment inside the loop also has to change to describe the new baseline.

Tests should cover a date axis with only StartDateTime set, checking that the minimum equals the start ticks and the maximum equals DateTime.MaxValue.Ticks, for each of the three axes. For bubbles, a test should place two labels that overflow the left edge by increasing amounts, possibly in different series lists. It should assert that the left margin equals the full distance from the original left edge, not just the difference between the two labels.